The text harness that drives the game through commands reports scenes and visible texts, but some of what it prints is misleading and some is missing. Texts whose object has been scaled to zero on x or y (invisible on screen) still show up as if visible. There is no way to tell which background music is playing or when it changes. The status dump also does not say where the player's ship is, which makes it hard to steer it with stick commands in the Dock or in a stage.

Right now the per-step output writes a "scene:" line whenever EngineLoop.CurrentScene changes, then diffs the texts gathered by Texts(). That method walks every active object and reads its Text or TextMesh. It filters only on activeInHierarchy, so a label hidden by collapsing its transform's scale to zero still counts as visible. I'll add a check that lossyScale.x and lossyScale.y are both non-zero. Using lossyScale rather than localScale catches a parent scaled to zero too. I'm leaving z out, since UI and sprites can carry a z scale of zero and still render.

For music I'll copy the scene pattern. A new m_Music field holds the last clip name reported. Each step reads SoundMgr.I's current BGM source, probably a getter to be exposed on SoundMgr. If there is a clip and it is playing, I take its name, otherwise the empty string. When that differs from m_Music, I print "music:" with the name, or "(none)" when it stops. SoundMgr.I can be absent in some scenes, so the null checks matter: a missing manager or source should read as no music, not throw.

The status dump gets a "ship:" line with x and y to one decimal, formatted with the invariant culture so a comma locale can't change it. It looks at PlayerControlerDock.I first, then PlayerControler.I, using GetPlayerTransf. If neither exists, the line is skipped. Tests should check four things: a zero-scaled text is left out, music changes print exactly once each, stopping prints "(none)", and the ship position in the Dock reads (0.0, 0.0) at start.